When the DSN program starts, the payroll database it reads is not created or brought up to date, unlike what happens when the other programs start. If the DSN is launched first, or after an update, it can run against a missing or outdated schema. It should get the same check at startup.

Right now the entry point reads the database name, instance and server from the configuration file. It then builds a `BD.ClassBD` inline and hands it straight to `FormAccueil` through `Application.Run`. Nothing checks the payroll schema before the DSN starts querying it. The other programs probably get this from the payroll project's update routine. Reusing `ComptaPaye.DIVERS.Form_maj.Maj` avoids writing a second migration path that could drift from the first.

That method takes the connection by `ref`, so I need the `ClassBD` in a local variable. I pass it in and then give that same variable to `FormAccueil`, in case `Maj` replaces or reconfigures it. The update has to finish before the form opens. I still need to check that the DSN project references the ComptaPaye assembly. I also need to see what `Maj` does if the update fails, whether it shows UI or throws. A test should show that starting the DSN against an empty or older database leaves the schema current before the home form uses it.